Several parsing and networking helpers in the EvvaTix namespace are written more verbosely than they need to be. They assign to throwaway locals, fully qualify types already in scope, and cast values that are already typed. Tidy them so the code reads cleanly, without changing any behaviour.

In Consultation.fromJObject, the code builds a Consultation into a local c and then returns c. It also calls EvvaTix.Psychologue.fromJObject with a namespace prefix, even though the class already lives in EvvaTix. I can return the object initializer directly and drop the prefix. The casts on consultation_id, duree_reelle, tarif and cout are untouched, so they still throw when those fields are missing or null, as the existing comment says. The tarif field still feeds tarifMin. I am not fixing that here, since this is purely a readability pass.

The same pattern shows up elsewhere. Other cleanups include the global::EvvaTix prefix when parsing psychologues, a redundant (Psychologue) cast before updateProperties, and temporaries such as fullTxt, converted, newJObj and c. The password declared as null and then assigned can become a single initialisation, and the same goes for the folder path and the DisponibiliteDates locals. Tests should confirm that parsing and the resulting values stay the same.